The service resolves its install and settings path from the Documents special folder. This only lands in ~/Library/Application Support when Documents happens to resolve to the home folder. Settings should live under the real home folder's Library/Application Support whatever the runtime reports for Documents.

Today getGmsInstallPath in JsonHelper joins GmsInastallPath onto Environment.SpecialFolder.MyDocuments. The comment says MyDocuments resolves to the home folder on macOS. If the runtime instead returns ~/Documents, the path becomes ~/Documents/Library/Application Support/..., which is the wrong place. SpecialFolder.UserProfile means the home directory on purpose, so I'm switching to it rather than trimming a "Documents" segment or checking what MyDocuments returned. I'm keeping the GmsInastallPath name even though its spelling is unclear, so callers don't break.

The same assumption sits elsewhere: both GetUserApplicationSupportDirectory helpers, the Library path appended to the exFAT drive list, and the default-folder scan prefix. All of them move to UserProfile together so every path agrees. Other MyDocuments uses probably still need a search. A test should pin that getGmsInstallPath starts with the UserProfile path, and that the settings file path registered by the container sits under ~/Library/Application Support.